Saving a picture back over the file it was opened from fails, probably with a GDI+ error, because the loaded image still holds that file open. The same happens after rotating. Saving over the original file should work even after a rotation.

In the save path, the code takes pbMain.Image into bmpSave, clears the picture box, navigates wbMain to about:blank, and then calls bmpSave.Save on openFileDialog1.FileName. A Bitmap loaded from a file keeps that file locked, so writing back to the same path fails. The fix is to copy the image into a fresh Bitmap, dispose the original inside a using block, and save the copy, which holds no file. The rotate path already replaces pbMain.Image with a 32-bit copy as a libgdiplus workaround, but it never disposes the image it drops. The lock lingers until the collector runs, so I keep a reference to the old image and dispose it right after the swap.

I would rather not switch the load path to read through a stream. That change would reach code I haven't checked, and copying at these two points is enough. Copying also keeps the 32-bit workaround the rotate path relies on. A test should open a file, rotate it, save it to the same path, and check that the save succeeds and that reopening the file shows the rotated image.